The terrain model view has no way to describe the spread of its own data values. The colour range should be built from the W values of the model's points that fall inside the node's filter minimum and maximum, with their count, extremes, mean and standard deviation. A node with no such values should give empty statistics rather than fail. The custom range-source value of the contour range is being renamed across the project, and this view must follow that rename so that it still builds.

The view builds contour ranges for the terrain model. When there are fewer than 100 unique classes, it sets a custom range source and a custom minimum and maximum. It also checks the custom source when it decides whether a value falls outside the range. What it does not have is a summary of the node's own values to build a range from. The seismic, point-set, mesh and flow-line views each fill a SummaryStatistics in the same way, so I am giving this view a private initializeStatistics that does the same thing. Where it gets called in this class still needs a look, probably wherever the default range is built.

For the data I take getUnfilteredLocationsAndValues from OrigNode and keep a point only if FilterMinMapValue <= W <= FilterMaxMapValue. Both bounds are inclusive. The seismic view instead calls getFilteredLocationsAndValues. I am not relying on that call here, because the filter I want is exactly the node's map-value bounds. I then fill data, num_data, min, max and mean, and set stdv to the population form, dividing by the count. That matches the other views, so ranges behave consistently from one view to the next. If the call returns null, or nothing passes the filter, I return a fresh SummaryStatistics untouched instead of calling Min or Max on an empty list.

The enum member MinMaxSource.Custom becomes CUSTOM in ContourRange. I must update both the class-count branch and valueOutsideCustomRange, or the view will not compile. Tests should check four things. Values exactly on the filter bounds are included. Values just outside the bounds are excluded. The standard deviation for a small known set uses the population form. An empty or null result gives default statistics and does not throw.